The coin-spawning code in GeneratingHurdles is hard to follow because its local names are misleading. Coin objects and their positions are called smallHurdle, longhurdle, bighurdle or hurdlePosition, even though they are coins. Lane indices have cryptic names such as a, ran and ran2, and the row count is just p. Anyone changing lane or coin logic has to trace each variable to work out what it holds. I want these locals renamed so they say what they hold, with gameplay left exactly as it is: same lanes, positions, sorting orders and spawn counts.

The spawning logic in this class picks a lane at random from hurdlePositionY. It puts an obstacle in that lane and lays out coins in the lanes left free. generateHurdle2 can also pick a second obstacle lane once the car's localPosition.x passes totelDis/4f. In that case coins go only in the one lane that is still open. Sorting order is tied to the lane index: 8 for lane 0, 4 for lane 1 and 0 for lane 2, so nearer lanes draw over farther ones. All of that is sound. What makes the code hard to read is the naming.

In the first generator the chosen lane is held in a single letter, a. Inside each branch the two coins are called smallHurdle and longhurdle, and their positions smallHurdlePosition, bigHurdlePosition or longHurdlePosition. The "small", "big" and "long" labels change from branch to branch and have nothing to do with what is spawned, which is always the coin prefab. generateHurdle2 has the same problem. The row count is p, the two lanes are ran and ran2, and the coin instances are hurdle1, hurdle2, hurdle, longhurdle or bighurdle. Those names clash in meaning with the real hurdle instantiations just above them, which also use hurdle and hurdlePosition1/hurdlePosition2.

I'll rename rather than restructure. All the nested lane branches could collapse into a loop over the lanes that are not blocked. That would be a behaviour-bearing rewrite, though, and I'd have to show that spawn order, the coinPositionX increments and sorting orders all stay identical. Here I only want the code to say what it does. So a becomes lane, p becomes rows, ran and ran2 become lane1 and lane2, and the coin locals become firstCoin/secondCoin with firstCoinPosition/secondCoinPosition in the first generator. In the second generator they become coin1/coin2 with coinPosition1/coinPosition2, and newCoin/coinPosition where only one coin is made per step. I'll also update the comment that explains p so it names rows.

I need to watch for collisions. A coin local must not be named coin, because that is the prefab field passed to Instantiate, so the single-coin case uses newCoin. The hurdle loops in generateHurdle2 keep their own hurdle and hurdlePosition1/hurdlePosition2 names, since those really are hurdles. Each of those sits inside its own for-loop scope and none of the new names reuse them, so nothing is shadowed and no block gets a duplicate declaration. The names firstCoin and secondCoin repeat across sibling if/else branches, which is fine in C# because each branch is its own scope.

Every use of the old names has to move together. That includes hurdlePositionY[a] in the obstacle placement, hurdlePositionY[ran] and hurdlePositionY[ran2] in the hurdle loops, the reroll loop while(lane2 == lane1), and both rows!=1 checks. Missing one would either fail to compile or, worse, bind to a different variable. These are all locals, so probably nothing outside the file refers to them, but I'll search the project to be sure.

A test should show that behaviour is unchanged. For a fixed random seed, both generators should produce the same set of instantiated objects with the same positions and sorting orders as before. That covers the single-row and two-row paths, including each lane1/lane2 pair that leaves one coin lane open. At minimum the project has to compile cleanly, and a play session should show coins and obstacles in the same lanes as before.